The sync jobs need, for each enabled Amazon shop, every marketplace it is authorised for, along with the shop's endpoint URL, AWS region, seller ID and refresh token. Today this has to be assembled by hand from several tables. It should be available both for all shops and for a single shop looked up by name. Consumers also rebuild the Redis token key from the shop name, so lookups must use that name.

The shop service already exposes list queries over the shared DbContext. Nothing yet joins AmazonShops through ShopMarketplaces to AmazonMarketplaces and AmazonEndpoints. I will write one query that does this and keeps only shops where IsEnable is set. It projects into AmazonShopItem, returning one row per shop–marketplace pair. Shops with no authorised marketplace, or whose endpoint row is missing, drop out because of the inner joins. That seems right, since there is nothing to sync for them.

I am returning IEnumerable without materialising. The per-shop variant then filters the all-shops query on shopName rather than repeating the joins. The catch is that, typed as IEnumerable, that Where probably runs in memory after the full query has executed. This is acceptable for a small shop table, but worth a look later.

The token refresher currently keys Redis on DisplayName. That has to switch to ShopName so the key matches what consumers rebuild. Tests should check the following: disabled shops are excluded, a shop with two marketplaces yields two rows with the correct MarketplaceId values, and filtering by an unknown name returns nothing.